SetStreamFinished and IsStreamFinished each copy the incoming streamID into a local baseID and then filter on that copy. The alias adds nothing and suggests some base-ID mapping that never happens. It should be dropped so the lookup plainly matches on the ID passed in, with behaviour unchanged.

Today both methods start with `var baseID = streamID;` and the lambda in the `Where` call compares keys against `baseID`. Nothing transforms the value, so the name is misleading. A reader could expect a stripped or normalized base stream ID, and the comment about unknown IDs leaving everything unchanged already reads as if the key is the raw ID. Capturing the parameter directly in the lambda is equivalent. The parameter is never reassigned, so the closure sees the same value. I'm not changing the lookup itself, such as replacing the `Where(...).ToList()` scan with a direct dictionary access. That would depend on how StreamID implements `Equals` and `GetHashCode`, and that needs a separate look.

No callers are affected, since the signatures stay the same and the code still runs under syncLock. Existing tests should keep passing. A test worth having sets one known ID as finished, then checks that IsStreamFinished returns true for it, and that an unknown ID leaves the other entries unchanged.